The flag on the dialog's `Disconnect` method is named `set_m_Connector`. That name mirrors a field name instead of saying what passing true does, so the method is harder to read. I want the method tidied so its intent is clear, with no change in behaviour.

`Disconnect` closes `m_Connector` if it is set and ignores any exception from closing. In the finally block it sets the field to null only when the flag is true. The doc comment says the flag is false only on closing. I'm renaming the flag to `clearConnector` because that states the effect directly. The summary comment mentions the parameter by name, so it has to change with it. Callers probably pass the argument by position, but I still need to search for any named-argument use of `set_m_Connector`, since that would stop compiling.

While I'm here, the `(IButtonControl)` cast in the `AcceptButton` conditional looks redundant. `btnConnect` and `btnCancel` are probably both `Button`, so the conditional already has one type that converts to `IButtonControl`. I'll check their declared types before dropping the cast. Nothing should change at runtime. Tests should confirm three things: passing true nulls `m_Connector`, passing false leaves it referenced, and `AcceptButton` is Connect when that button is enabled and Cancel otherwise.